The queue and mini player screens leave handlers attached to the player's status changes. The queue screen can attach its handler more than once, and the mini player keeps its handler after its view is gone. Once the user leaves the app, neither screen should still be listening to the player's status. A test should fail if either one leaks a handler again.

The status handlers are being fixed in the fragments themselves. QueueFragment will drop its handler before InitQueue binds again, and the mini player will unsubscribe in OnDestroyView. The UI test that already walks to PlayerActivity is the right place to pin this down. I extend it to press back twice, which leaves the player screen and then the app, and assert that no handler belonging to QueueFragment or MiniPlayerFragment remains on TalvoraHelper.CurrentTalvora.Status.

The status object exposes PropertyChanged only as an event, so I read the delegate through reflection from a non-public instance field of the same name. That probably holds because it is a field-like event, but I should confirm it on the status type. I count invocation-list entries by the type name of each handler's Target. That way only these two screens are checked, and other subscribers, which may rightly stay attached, are ignored. A null delegate counts as zero, and so does a static handler with a null Target. Checking for exactly zero also catches the queue's duplicate attachments, not just a single leftover handler.